The Warp importer and the Project tab need more from the Visual data storage than it holds today. It only records the analysis view and the designer document. There is nowhere to remember the phase the lighting design was made in, the phase the project was exported in, the calculation display mode chosen for the whole document, or which scenes (and whether Revit's own lighting) the document's views follow. Those choices are lost between sessions. They should live with the project, survive save and reopen, and be writable even when no transaction is open.

Today the storage class holds one schema on the "VisualExport" data storage with the analysis view id. RetrieveAnalysisViewId returns a nullable long and gives null when there is no storage or no valid entity. The new importer and the working-view code also need phase ids, a document-wide display mode and an active scene selection. The per-view working-view state is large enough to belong in its own file, so I am making DocumentStorage a partial class so those members can sit beside this one.

I can't add fields to the existing DataStorageSchema. A Revit extensible-storage schema is fixed once its GUID is registered, and documents already carry entities of it. So I am adding two new schemas under new GUIDs, both built through the existing GetOrBuild helper. One is a phase schema with LightingDesignPhaseId and ExportPhaseId as longs. The other is a document-scene schema with the display mode and the scene selection stored as strings. Keeping the phase pair apart from the user-facing scene settings means each entity is read and written as a unit with its own purpose.

For reading phases I return null both when there is no storage or valid entity and when the stored value is 0 or below. An entity can exist with only one of the two fields ever set, and Get<long> then gives 0, which names no phase. For the analysis view id I am going the other way and returning a plain long with -1 for "none". That probably sits better with callers that turn it straight into an element id, since -1 matches Revit's invalid-id value. Every caller that tested for null needs a look and has to compare against -1 instead.

Writes to the scene schema go through one helper. It gets or creates the data storage and fetches the existing entity, creating a fresh one only when that entity is invalid. It sets just the one field and stores the entity back. Persisting the display mode therefore leaves the scene selection intact, and the reverse holds too. Several UI paths will call these while no transaction is open. So the helper writes directly when the document is already modifiable, and otherwise wraps the write in RevitTransaction.Run under "Remember Visual Lighting scenes". That run is given no logger and does not rethrow. A null mode is stored as an empty string, and a null scene list becomes an empty array. The selection is serialized as ViewSceneSettings JSON, the same shape already used for view scene settings, so reading it back can probably reuse that type.

Other pieces move with this. The importer has to read the phases and write the scene settings. The working-view partial adds its own schemas under neighbouring GUIDs. Any code reading the analysis view id must switch from null to the -1 sentinel.

A test should check several things. On a fresh document, RetrieveAnalysisViewId should give -1 and both phase reads should give null. Persisting a display mode outside any transaction should succeed and read back. Persisting the scene selection afterwards should not wipe the mode. A stored phase id of 0 should read as null. The importer test should keep passing with the storage holding the designer document alongside these new entities.